The Champion test helper assembles an enemy by hand: vitals, an animated child, the spine skeleton, the animation controller, the colour controller, a damage zone and the brain, all wired together manually. This duplicates the legionary enemy setup that EnemyTests already provides, so the two can drift apart. Champions built here may then be missing or differently wired compared with the enemies used elsewhere in the tests. Champion enemies should be built on that shared setup, keeping only what is champion-specific: the name, position, fixed name type and the injected animation events.

Right now Champion<T> creates an inactive GameObject, tags it "Enemy", and then adds and cross-links Vitals, an "Animated" child with a SkeletonAnimation and a fresh SkeletonDataAsset, an EnemySpineAnimationController, the brain T, a SpineColorController and a body damage zone from Heroes.Body. It also activates the animated child and the damage zone by hand before it activates the root. EnemyTests.Legionary<T>() probably does the same wiring already, so this is a second copy that has to be kept in step whenever the enemy prefab shape changes.

My plan is to get the object from EnemyTests.Legionary<T>(), rename it to typeof(T).Name, set the position, and fetch the brain with GetComponent<T>(). The skeleton comes from brain.enemyAnimation.spineAnimation, and the helper still adds the named animations with their 0.1 s events to that skeleton's data. nameType stays Fixed. setup(brain), go.SetActive(true), skeleton.Reset() and the OnSpawned broadcast keep their current order, so setup still runs while the root is inactive. I would rather reuse the shared builder than pull the wiring out into yet another helper, because the shared builder is already the single source of truth for enemy setup.

A few things about Legionary<T>() still need checking. It has to return an inactive root. Otherwise setup would run after Awake and OnEnable, and injecting the animations would come too late. It also has to set the "Enemy" tag, create a fresh SkeletonDataAsset for each call so that animations added for one champion do not leak into another, and leave the animated child and the damage zone already active, since I no longer activate them here. Once those are confirmed, the existing champion tests should pass unchanged: the animation events still fire, damage still lands, and the name is still fixed.